On the pool selection scene, Back can be pressed while a slide is still playing, and Next can be pressed during a backward slide, so the pool counter changes mid-animation and the pools end up out of step. Back should also be unavailable at the first pool, including when the scene opens.

Today NextAction disables only Next, and BackAction disables only Back, so the other button stays live while iTween runs the slide. The oncomplete callbacks each re-enable only one button. Also, the scene is built with an empty second argument to Build, which probably means no button starts disabled, so Back is live at the first pool when the scene opens. I could guard the counter inside the actions, but the code already locks buttons until the incoming pool's callback runs, so I'll extend that pattern. Each action disables both buttons, and each callback re-enables both. The exception is playparticles223, where the counter resets and Pool1 is back in place: Back stays off there, as at the first pool.

In the scene setup I pass "Back" as the second argument so it probably starts disabled. Tests should pin down that Back is off at start and while a slide plays, that both buttons are off right after tapping Back, that Back is off again once Pool1 returns after the fourth Next, and that Back turns on after moving past the first pool.